The `expression` column in this table definition is declared as a binary blob, but it holds expression text. Long text columns across the data layer are declared inconsistently. This one should be declared as ordinary variable-length text, so it is read and written as a string like the other long-text columns.

Right now the `expression` column is declared with `DataType.Blob` and a length of 64000, and it is mapped to `_expression`. The neighbouring columns are `exprname`, `description` and `exprnotes`, all declared as `Char`, so this column is the odd one out. Elsewhere, long text is being brought onto one type. Columns declared as `VarChar` or `Text` (`rmtext`, `memo`, `obblobdata`, `changedetail`, `selectstring`) move to `DataType.String`. The columns that were already `String` but are really fixed width move to `StringFixedLength`. Under that scheme, `String` means variable-length text, so it is the right type here, and `VarChar` would be the wrong target. I keep the 64000 length, the key flags and `MaxNumKey`, and I leave the `Char` columns alone.

I still need to check that `_expression` is a string field. I also need to check how rows already stored through the blob path will read back as text, especially empty and null values. A test should pin down that the table definition reports `String` with length 64000 for `expression`. It should also round-trip a long expression near that limit without losing or altering any characters.